The virtual-account handlers in this driver form use local names that say nothing about what they hold. The stored-procedure reply is called `text` in generation and `str` in add and change. The selected row's index is just `num`. Readers have to trace each use to learn that these hold the backend reply or the selected list position. Give these locals names that state their role, and keep the same name for the same kind of value across the three handlers. Behaviour must not change at all: same procedures, same parameters, same reply parsing, same messages and button state.

In this form, three handlers call `cs_Driver_Biz.Driver_Tx_String` and keep the reply in a local string. Generation calls it `text`, while add and change call it `str`. Each handler picks between `sp_drv_updateDriverVirtualAccount` and `sp_drv_updateDriverVirtualAccountInc` depending on whether `mCity` is "J00015", then splits the reply on '|'. The change handler also keeps the selected row position in `num` and uses it three times: twice to build the confirmation text from subitems 1 and 2, and once to fill `oldAccount` from subitem 2. None of these names says what the value is, and the same concept has two names across the file.

The fix is a rename only. I call the reply `result` in all three handlers and the index `selectedIndex`. I choose `result` because the last parameter sent to the procedure is literally named "result", and because the sibling status-change form is getting the same rename for its `Driver_Tx_String` reply. That keeps the vocabulary consistent across the driver screens. I considered a more specific name like `reply` or `message`, but the value means "O|account" in one handler and "empty or error" in the others, so a neutral name fits both better. I also considered pulling the duplicated city branch into a helper, but that changes structure, not just naming, and should be its own piece of work.

Each handler declares its local inside its own method, so reusing the name `result` in all three causes no conflict. I need to check that no field or other local named `result` or `selectedIndex` already exists in those scopes, which would shadow it or fail to compile. The string "result,string,{0}|" is a parameter literal and is not affected.

Edge cases stay exactly as they are, and I don't touch them. Generation treats any first segment other than "O" as failure: it shows segment 1 and disables `btnEdit`. On success it fills `account` and enables the button. Add and change treat only an empty reply as success. A non-empty reply with no '|' still throws on index 1, and the existing comment already says so. Since the comments describe behaviour, not variable names, they stay accurate. The change handler still reads `SelectedIndices[0]` after its guard, on the stated basis that MultiSelect is off.

The related renames in other driver forms follow the same idea. `obj2`/`set`/`str` become `biz`/`ds`/`result`. The column indices become `idColumn`/`nameColumn`/`numColumn`. `fBool` becomes `isChecked`. The `ShowDateConfig` parameters get meaningful names. Those are separate files, and here I only need to keep my naming consistent with them.

For verification, there's no logic to test in the usual sense. The project must compile, and a quick manual run is enough. Generate an account for a J00015 city and for another city, and confirm the Inc procedure is chosen only for J00015. Confirm that a success fills the account box and that a failure shows the message and disables edit. Then add and change an account, and check that the confirmation dialog still shows the selected row's bank and account, and that the old account sent matches that row's second subitem.